The dashboard's top tile changes with time: a shift starting now should bring up the check-in tile, and a shift further ahead plus an unfinished tax form should bring up the payroll tile. The test data files hold fixed timestamps, so any such check would go stale as the clock moves on, and today nothing tests which tile comes out on top. I want dashboard test data to be able to state shift times relative to the moment the test runs. I also want tests showing that each of these two cases picks the right tile.

At present `UseData` stops the backend, creates a new `BackendServer`, and starts it straight on the `DashboardData/<folder>` directory under the test base directory. Whatever the JSON files say is served as-is. The tile the matchers choose hangs on how a shift's start compares with now, so a fixed timestamp either sits in the past or drifts out of the window. A check-in case can't be frozen in a file.

I'll have `UseData` copy the folder into a fresh temp directory (a GUID in its name, so runs don't collide) before the backend starts. Along the way it rewrites placeholders of the form `{now+4h}` or `{now-0.5h}` into `DateTimeOffset.Now` shifted by that many hours and written in round-trip "o" format. Copying leaves the checked-in data untouched and keeps each test independent. I parse the hour offset with the invariant culture, so a decimal point reads the same on any machine's locale. I keep subdirectories by walking every file and rebuilding each relative path under the temp root. The temp folders aren't cleaned up afterwards. That's acceptable for tests, though it's worth keeping in mind.

The new theory runs `app.ShowDashboard` with the "CheckIn" and "Payroll" data folders. It asserts that the screen contains either the `[btnCheckIn] "Go to check in"` button or the localized `res_cand_profile_payrollcard_heading`. It also asserts that GET `/assignment/tempJobs/42/timesheets` was sent. Those two data folders still need creating, with placeholder shift times and, for payroll, a pending tax form. I also need to confirm that job id 42 matches what they contain.